Parsing training turnover totals from EJALL journal records goes wrong. A null record causes a crash, and wrongly sized records are read as if they were valid. Two-field position records also lose their counter and value, which end up shifted or empty. Parsed totals should be correct, and malformed records should be skipped without failing.

In ParseTrainingTotalMeasure the guard is written as pRecord != null || (...). Any non-null record therefore passes straight through, whatever its Content holds. A null record fails the first test, so the second operand runs and dereferences pRecord.Content, which throws. The intent is plainly "non-null, has content, exactly three fields", so I'm changing this to a chain of && conditions. A null record or a record with the wrong shape then just returns the empty TrainingTurnoverMeasure. A test should cover a null record, a record with null Content, and one with a count other than 3, each returning a default measure. A test should also confirm that a three-field record still fills CounterReceiptLevel and Value from indices 1 and 2.

Further down, the Count == 2 branch reads indices 1 and 2. Index 2 is past the end of a two-element list, and the counter gets the value field. Unlike the three-field layouts, the two-field form has no leading tag, so it should read indices 0 and 1. I'm assuming GetContentAsDecimal doesn't quietly paper over out-of-range indices, and I should check that. A test with a two-field record should pin down both CounterPositionLevel and Value.